The monthly-values type MjesecneVrijednosti no longer resolves to one type across the calculation code, so the ventilation loss calculation does not build cleanly. Every reference should point to the shared Basics.MjesecneVrijednosti, so monthly supply-air volumes pass between the ventilation and system calculations as the same type.

The ventilation class lives in Proracuni.ToplinskiGubici.Ventilacija and declares _mjesecneVrijednosti_v_mech_sup_tot_H and _mjesecneVrijednosti_v_mech_sup_tot_C with the bare name MjesecneVrijednosti. Which type that means depends on the namespaces and usings in scope. Probably more than one MjesecneVrijednosti is visible, for example through the old myCollections import that other files are dropping, so the name is ambiguous or lands on the wrong type. Other files settle this with a using alias pointing at Basics.MjesecneVrijednosti. Here I qualify the two field declarations directly, which keeps the fix next to the fields and does not affect anything else in the file. Any other bare uses in this file still need a look.

The float arrays and hourly arrays beside these fields keep their types, and nothing about the monthly supply volumes should change. The check is mainly that the project compiles. Beyond that, a test should confirm that consumers that read these fields, such as the TermotehnickiSustav code that now aliases the same type, still get the same twelve monthly values as before.